The UI tests for the quest book stop short of what a player sees next. After the last base quest reward is collected, nothing checks that the following quest appears straight away in the category that was empty, that it does not carry the Complete button meant for finished quests, or that its Details button opens a details screen with its title, progress, Go button and rewards. The daily quest test also never checks the text on a task's title and hard-currency reward. These paths should be covered so that regressions in what is displayed get caught.

Right now the base quest test presses claim and then waits for three things: a "Quest reward collected" notification, hard currency reaching 150, and the progress of quest 1002 reaching 150. That proves the data model moved on. It says nothing about the screen. If the next entry never shows up, or shows up with the finished-quest Complete button still on, or its Details button does nothing, the test still passes.

I'll extend that test. First I wait for an active BaseQuestEntry whose Model.BaseQuestId is 1002. I wait with RunUntil and don't look it up once, because the entry probably appears a frame or more after the claim. I check activeInHierarchy so that a pooled or hidden entry can't count as a match. Then I assert that its Complete child is inactive and press the DefaultButtonWidget under Details. I wait until the QuestDetailsScreen shows and contains a CostsAndBenefitsRewardEntry, because the rewards probably fill in after the screen opens. After that I check that the screen's TextMeshPro texts include "Gather food", "150/6,000", "Go", "Rewards", "Gems" and "100". I use a superset check and not equality so that unrelated labels on the screen don't make the test brittle. "150/6,000" ties the displayed progress to the 150 already asserted on the model.

In the daily quest test, once the DailyQuestTask is shown, I read the LabelWidget under its Title and HardCurrency children with the existing Text helper. I expect "Oxygen stock" and "10", which covers the task name and its reward amount.

This only adds test code. It relies on the child names Complete, Details, Title and HardCurrency existing on the prefabs, which I should confirm. It also needs the usings for LINQ, HashSet and the screen and widget types.